The attribute-read method that fetches a variable from the OMS Plus object leaks its native value object whenever it throws: on a failed GetVariable call or on an unsupported attribute type. The value should be released on every exit path, so repeated failures do not pile up unmanaged resources.

Right now the method creates `value`, asks `omsPlusObject.GetVariable(aid, value)` to fill it, and only calls `value.Dispose()` at the very end, after the type switch and the error display through `omspErrorHandling.ShowError`. The existing comment even admits it: if `managedError.Failed` triggers the `ArgumentException`, or the `default` branch throws `BlockLogicException` for an unknown type code, the value is never disposed. It probably wraps a native handle, so every rejected attribute ID or unsupported type leaks.

A try/finally around the whole body would be the more general fix. But the two throw sites are the only early exits that skip disposal, so I'll call `value.Dispose()` right before each throw and keep the normal-path dispose as it is. I also need to update the comment to say disposal now happens on all three paths. The non-default switch cases still need a look: if one can throw on its own, that exit stays uncovered. A test should make `GetVariable` fail, and separately return an unsupported type code, and check that the expected exception is thrown and the value is disposed in both cases.